The review toolbar misbehaves in three ways. Cancelling the "Send to creator" dialog still sends the report back to its creator, when it should leave the report where it is. A level 1 reviewer who clicks "Send back" cannot return the report to its creator, because there is no lower review level. That button should act like "Send to creator" and put the report back in progress with the creator. An unauthorized user is also redirected to a relative page that does not resolve from every folder, so that redirect has to land on the right page wherever the toolbar is hosted.

In Page_PreRender, "Send to creator" opens ReviewLevelSendToCreator through OpenDialog and names SendToCreatorClose as the callback. That callback posts back "Send to creator:" plus the reason with no check. The dialog's Cancel hands 'close' as the reason, so Cancel posts back anyway and the report is sent to its creator with the reason 'close'. The least invasive fix is in the client callback: post back only when reason is not 'close'. I could teach the dialog to send nothing on Cancel, but other callers of OpenDialog probably depend on the 'close' convention, so I leave it alone. I also extend the comment so the Cancel path is documented.

In the postback handler, "Send back" joins "Send forward" in the block that moves the report one level up or down, and at ReviewLevel 1 there is nothing below to move to. Before that block I rewrite eventArgument to "Send to creator:" when the argument is "Send back" and ReviewLevel is 1. That reuses the existing send-to-creator path, which probably already sets the report back in progress and clears the review level. It also keeps the level-changed check and notification behaviour the same as the dialog route. The reason is empty on that path, which I need to confirm the handler accepts.

The unauthorized redirect uses a bare relative URL. I change it to the app-rooted path under Reporting. Separately, the OrigwasShared status value moves to 105, so the existing Finish test now expects 105. A new test should create a group with two review levels and reviewers at each level. It should pin down that Finish puts the report on level 1, Send forward moves it to 2, and Send back from 2 returns it to 1. Cancel in the dialog must leave it on level 1, and Send back at level 1 must return it in progress to its creator.